When a BPMN file carries Innovator-specific (INO namespace) extension elements, the import dumps them into the task's generic BPMN extension text along with genuinely unknown XML. Known extensions should be handled by their own extension handler, and only truly unknown extension XML should remain as text.

Today the test helper's Import takes only file names, and the factory has no notion of registered extensions. So every child of extensionElements, including INO-namespace elements, ends up in the extension text that GetModifyTextValues exposes. The importer needs a way to receive a list of IBpmnExtension handlers and skip the XML they claim. I am giving the factory an Extensions list and an Import overload that takes the list. The files-only overload stays and forwards an empty list, so existing tests keep their current behaviour without edits, rather than forcing every caller to pass extensions.

In ImportKeepsUnknownExtensionXmlAsBpmnExtensionText I pass an InoBpmn instance. The test still expects the unknown rating element with its level attribute and inner text to survive. It must also pin that Namespace.INO.URI no longer appears in the text. The importer's filtering logic probably still needs a look to make sure it drops only the XML that the registered extensions handle.